The settings and refresh entries in the pivot grid context menu look up their captions with German text as the localization key, not the English identifiers the rest of the localization uses. So the lookup keys do not line up with what the localization provider expects. Worst of all, the check that finds the built-in refresh entry to replace compares against a German caption and probably never matches. The menu should use English keys throughout, so translations resolve through the provider and our own refresh entry actually replaces the built-in one.

The context menu builds a settings submenu with save and load entries, then walks the base items to find the built-in refresh entry and swap in our own, keeping its index. Every caption goes through PivotGridLocalizationProvider.CurrentProvider.GetLocalizedString, but the keys passed in are German: "Ein&stellungen", "&speichern...", "&laden...", "Daten aktualisieren" and "Daten &aktualisieren". The keys elsewhere are English; ProgressForm asks for "Cancel", for example. A German key probably falls outside the provider's table. The worse case is the match. As the comment says, the built-in item is found only by its localized caption, and if the provider returns a different string for the key, nothing matches and the base item stays. With a German key, the comparison probably never equals the built-in caption, so our handler is silently never installed.

I'll switch to English keys: "Se&ttings", "&save...", "&load...", "&Refresh data", and "Reload Data" for the match, since that is probably the key the built-in item's caption comes from. Hardcoding a German caption for the comparison would be the other choice, but that breaks as soon as the provider or the culture changes. Matching on the same key the provider resolves keeps both sides of the comparison consistent. The settings accelerator moves from "s" to "t". That probably avoids a clash with "&save..." in the submenu, but I should check it against the other top-level mnemonics.

The provider's table needs entries for the new keys, with German translations, or the menu will show English. The test: with the German provider active, open the context menu and confirm the refresh entry is our item, at the same position and calling menuRefreshData. Also confirm the settings, save and load captions come out translated.